On the supplementary information header of the job creation screen, the shed text box and the shed label are both assigned to the first column of the same row, so they compete for one cell. The shed entry should sit in its own cell beside its label, giving a readable, usable header layout.

In the designer setup, tblHeader adds txtShed at column 0, row 0 and then adds lblShed at column 0, row 0 too. Both controls claim the same cell. The other header controls get their own columns: txtSplit is in column 7 and lblMaster in column 2. So only the shed pair is wrong. The fix is to move txtShed to column 1, row 0, which places the text box to the right of its label, the same label-then-field order the row seems to follow. That cell ought to be free because lblMaster starts at column 2, but I still need to confirm nothing else is placed in column 1 further down.

The same mistaken placement appears in the TorroVik ConsignmentViewer, the Erts ReceiveTo key information panel, and the Erts ReleaseNote layout. Those header rows follow the same pattern, so I'm applying the same column-1 fix in each. A check should confirm that txtShed's column in each panel is 1 and that lblShed stays in column 0.